When the user changes to the next financial year in this transactions form and the data for that year cannot be used, the form stays open even though it has decided it should close. It should close straight away after reloading, as it already does when first shown.

RetrieveData fetches the TranInfo for the current year. When the account master is empty it leaves mFaHelper and the transaction lists untouched. In that case the close request is recorded in mCloseThisForm, and the comment says only ShownFrmAnxTran acts on it. ChkChngNextYear updates mdtToDt, calls RetrieveData, and then returns without checking the flag. So a year change that ought to dismiss the form leaves the user on a form whose helper and lists still hold the old year's data.

The fix is to check mCloseThisForm right after RetrieveData in ChkChngNextYear and call Close, the same way the Shown handler does, and to update the comment to name both places. Closing from inside the handler should be fine, but I still need to check whether any cleanup in the closing path assumes a valid mFaHelper. A test should switch years onto a client with an empty account master and confirm the form closes, and should also confirm that a normal year switch leaves it open.